The example application has no way to try the model viewer. Its pages cover the script, objects, tree and search, but there is nowhere to open a single model and browse it. A page is wanted that shows the model viewer over the example's in-memory model, so the viewer can be exercised and checked by hand.

Today the startup code registers the example schema, mapping and filter UI services against Platform. It then builds MainForm, adds the existing pages ending with "Search", and hands the form to SchemaBaseControl.Activate before Application.Run. The model viewer relies on services of its own: viewer options, the schema viewer service, its UI service and panels. They must be registered globally before any page is built and before activation, or the viewer has nothing to resolve when its DI container comes up.

I keep that registration inside the new page's class as one static call, ModelPage.RegisterServices(Platform), made right after the other registrations. The entry point then stays a short list. The page is added after "Search" and before activation, so it is activated with the rest. The viewer takes its model only in OnDIContainerActivated. To check by hand: the "Model" tab opens and shows the model. Options load from the temp folder, and the first start, when no saved files exist yet, also works.